The pre-match MegaBomb and Dynamite+Lightning boosters do not place what they promise. Dynamite+Lightning drops two bombs instead of a bomb plus a lightning (rainbow) chip, and MegaBomb drops a bomb of the wrong, smaller size. Each booster should place its own pieces at match start.

At match start the setup code checks two flags. When DynamiteandLightningSelected is set, it calls ReplaceRandomChipToPowerup twice, with powerup ids 2 and 1, and both calls use RandomSlotForBombCondition. The lightning half never becomes a rainbow. When MegaBombSelected is set, it asks for powerup 3, which probably maps to a smaller radius than the mega bomb is meant to have. I'll change the second dynamite call to ReplaceRandomChipToRainbow with RandomSlotForRainbowCondition, so the rainbow gets a slot that suits a rainbow. I'll also raise the MegaBomb id to 4.

The test adds and selects both boosters, starts the match and settles the board. It then asserts that the sorted bomb radii are exactly 1 and 3, and that there is a single rainbow. Settling must not consume these pieces, so the assertion runs on the board after it settles.